Whether a folder can be archived is currently a flag saved in its parameters, so it can disagree with what the folder's backing repository actually supports. Archiving should depend on the repository type and offer its archiving capability directly. A folder's caption should also work through a shared, overridable property on the common base, so that server items can supply their own caption.

Right now FolderItem keeps a `Caption` property that reads and writes `Properties["caption"]`. It also has an `Archivable` boolean stored as "1"/"0" in `Param["archivable"]`. Nothing ties that flag to the repository the folder creates, so it can be set on folders whose repository cannot archive, and left off on folders whose repository can. I want `Archivable` to return the folder's repository as `IArchivable`, through `CreateRepository() as IArchivable`. Callers then get null when the repository can't archive and a usable object when it can. That is better than keeping the flag and checking it alongside the repository, because the repository's own interface becomes the only source of truth. It needs the `MyOE.Data.Archiving` using.

Callers that set `Archivable` or test it as a bool will break, probably in the folder properties UI, so I need to switch them to null checks. `Caption` moves to a virtual property on the base in `MyOE.UI.Controls` with the same backing key, so I can drop the duplicate here. The server item's `Caption` now has to be marked `override`. Tests should cover three things: `Archivable` is null for a non-archiving repository class and non-null for an archiving one; it follows changes to `ClassName`/`Data`; and `Caption` still round-trips through properties.